After this handler's operation, the sandbox cache is refreshed and the user is warned when any affected path ends up in conflict. The warning is written inline here. Other handlers need the same warning, and it should look and behave the same wherever it appears.

Right now, after the change sets are processed, the handler refreshes the cache for parms.versionables through a SubProgressMonitor of 10. It then asks GetSandboxItemSyncInfo for each path and checks Conflict, stopping at the first path in conflict. If any path is in conflict, it calls OperationUtil.Notify once with ConflictTitle and ConflictDetailedMessage, and returns true either way. Nothing in that check is specific to this handler, and keeping separate copies of it lets them drift apart. So I'll move it into a shared FilesystemUtil.WarnOnConflict(paths, sandbox) and call that here. The call passes the sandbox because the helper probably needs it; I still need to look at what it does with it.

The refresh stays in the handler, before the call, so the helper reads up-to-date sync info. The helper has to keep three behaviours: it notifies at most once however many paths conflict, it shows nothing when no path conflicts (including when paths is empty), and the handler's return value does not depend on it. A test should pin those down: one notification with the existing title and message when a path conflicts, none otherwise, and the handler still returning true in both cases.